The dynamic settings panel and list box code in CreaGuiBehaviour is cluttered with explicit float casts on nearly every width, height, slider bound and vector component, even though the values are plain ints that C# already converts to float on its own. This makes the layout code harder to read and review, and hides the few places where the arithmetic actually matters. I want this noise gone from the layout and list-replacement code, with every row, slider and button keeping exactly the same size, range and stored values as today.

Right now the row-drawing code in the dynamic panel wraps almost every size argument in a float cast: `GUILayout.Width((float)labelWidth)`, `GUILayout.Height((float)(rowHeight * 2))`, `GUILayout.Width((float)(editorWidth - valueLabelWidth))`, and so on. The same pattern shows up in the list box scroll view sizing around `screen_width` and `screen_height`, in the integer slider's value and bounds, and in `creadyn_changeListItem`, where `picked_index` and `creadyn_current_changing_item_num` are cast before going into a `Vector3`. None of these casts does anything the compiler would not do anyway.

The reason is that int to float is an implicit widening conversion in C#. `GUILayout.Width`, `GUILayout.Height`, the slider and the `Vector3` constructor all take floats, so an int argument converts silently. Where a cast wraps a whole parenthesised int expression, such as `(float)(rowHeight * 2)` or `(float)(editorWidth - 40)`, the arithmetic already runs in int and only the result is converted. Dropping the cast leaves the same int arithmetic followed by the same conversion. Where the cast sits on one operand inside a float expression, as in `this.creadyn_rect.width - (float)controlsWidth - 80f` or the `textureButtonSize` label width, `creadyn_rect.width` is already a float, so the int operand is promoted regardless. The evaluation order and result are unchanged.

I considered whether to go further and change the underlying fields or locals to float, since that would remove the conversion entirely. I prefer not to. The ints are used in other integer math, like `valueButtonWidth / 2` for `textureButtonSize`, where integer division is the current behaviour. Switching types would quietly change those results. Removing only the redundant casts is the change with no semantic effect, and that is what I want here.

The integer slider needs the closest look. Today the call passes `(float)oldValue` and `(float)int.Parse(minText)` and wraps the result in `Mathf.FloorToInt`. Without the casts, the int arguments still bind to the float overload of `HorizontalSlider`, because the trailing argument is a `GUILayoutOption[]` and no int overload exists to steal the call. The flooring stays, so stored values remain whole. The `Vector3` case has three arguments, so it cannot pick the two-component constructor. Precision is no different either: an int above 2^24 loses the same bits whether the conversion is written out or not. I am assuming `screen_width` and `screen_height` are ints, which the existing `(float)(... - 140)` form strongly suggests. Still, I should confirm their declarations, because if either were a float the subtraction would already be float and nothing would change anyway.

Nothing else has to move. The explicit float literals like `75f`, `40f`, `55f` and `-4f` stay as they are. So does the float slider branch, whose `float.Parse` bounds were never cast. The toggle, color and texture rows keep the same structure and callbacks. The change is confined to argument expressions, so the `creadyn_onChange_function` triggering logic and the `creadyn_items_arr` writes are untouched.

A test should pin down that nothing observable moves. For a fixed `rowHeight`, `labelWidth`, `editorWidth` and `valueButtonWidth`, the layout options passed for each row type should carry the same width and height values as before, including the doubled height for multiline text rows. The integer slider should still return whole numbers within the parsed min and max. `creadyn_changeListItem` should still append a `Vector3` whose y and z equal the picked index and the changing item number.